The Pirate kit tests check their numbers against the same constants the code under test uses, such as the skill damage coefficients and the cannonball lifetime. A wrong coefficient therefore passes unnoticed, because the test multiplies by the same wrong value. The tests should state the designed values directly: shot damage as a share of the captain's damage, cannonball lifetime in seconds, and the treasure blast's reach as real distances from the chest. The treasure test should check that the blast does full damage, with no falloff, just inside its radius and nothing just outside it.

Right now each Pirate test checks raw damage through HitsOn against an expected value built from production constants. These are captain.damage times CutlassDash.DamageCoefficient, FireCannonball.DamageCoefficient, FakeTreasure.DamageCoefficient, or 2 for the primary. The cannonball age is checked against Cannonball.Lifetime. That makes the tests tautological. If someone edits a coefficient by mistake, the expectation moves with it. I want the literal design numbers in the test: 2, 4, 4, 9 and a 3 s lifetime.

To state damage as a multiple, I compare Game.Shares(captain, enemy), which gives each hit's damage divided by the attacker's damage, against plain floats. The primary expects a distinct set of { 2f }, the dash { 4f } on both targets, the cannonball { 9f } on both, and the chest blast { 4f }. The age check becomes InRange(age, 3f, 3.05f). Checks for no hits stay on HitsOn, since only their emptiness matters. I keep HitsOn for those; whether it is used anywhere else still needs a look.

The treasure test needs more than a number swap. At present near and far are made at fixed spots, (6, 45) and (20, 55), before the chest is placed. Those spots say nothing exact about the blast radius. I move their creation to after the chest exists and place them from chest.transform.position. The near enemy goes 13 m off along x and the far one 15 m off on the other side, at the same z. This brackets a 14 m radius. Expecting exactly 4 on the near one also pins the absence of distance falloff, since a falloff blast would give less at 13 m. One edge case: the enemies must be spawned after the chest is set, or the chest position is not yet known. They must also not stand where the earlier steps would hit them. Moving the spawn later removes them from the earlier part of the test, which is fine because that part did not involve them.

The crew kit tests get the same treatment, with literal 0.6 heal fraction, 1.5 rum share and 18 s cooldown. They are also repositioned around the 7 m cask burst, so the approach stays the same across the suite. What the tests should pin down is the literal multipliers, the 3 s lifetime, and the sharp 14 m edge with no falloff on the treasure blast.